Several dialogs in this activity hide their title bar by passing the raw number 1 to RequestWindowFeature. A reader has to know, or trust a nearby comment, that 1 means "no title". The dialogs should keep exactly the same look and behaviour, but the code should state its intent in a readable way.

At three places the activity creates a Dialog and calls RequestWindowFeature(1). Those are the hours picker dialog, the confirmation dialog in Chiudi, and the "ask" confirmation dialog built inside RunOnUiThread. Only the first one has a comment saying that 1 is Window.FEATURE_NO_TITLE. The other two rely on the reader knowing the constant, which makes the code fragile to read and easy to copy wrong.

Xamarin.Android exposes the feature as the WindowFeatures enum. I'll use (int)WindowFeatures.NoTitle at all three sites. That keeps the int-based RequestWindowFeature call exactly as it is, only with a named value, so the call doesn't change otherwise. NoTitle maps to 1, so nothing changes at runtime. The cast is needed here because these calls take an int; whether an enum-typed overload exists is something I still need to check. The existing comment now just restates the code and could be trimmed later. I'll leave it for now. Other files that use the literal 1 may deserve the same treatment, but that still needs a look. No behaviour test is really needed beyond confirming that the three dialogs still show no title bar.